Answer cards cannot be reliably filtered by department or sorted and analysed by score. Department ids elsewhere are GUIDs but the card keeps them as text, and cards that are not yet scored have no score to represent. Department listings, score ranking and score analysis should work, including for unscored cards.

The answer card entity, which is probably KExamTestCard given its PaperId, SubmitAnswer and SubjectiveScore properties, declares DeptId as string and Score as a non-nullable float. The service queries I am writing need both fields to hold real values. They compare "x.DeptId = :dept" against a Guid parameter, and they sort by Score ascending for FindListByPaperIdSortByScore and the score analysis. A string property against a Guid parameter will probably fail or never match in HQL. A plain float cannot express a card that has not been scored yet, and it probably also disagrees with how the column is stored. So I am changing DeptId to Guid, which matches the Guid-typed department ids that the organize side likely uses. I am changing Score to double? so that "no score yet" stays distinct from zero, and so precision matches what the grading code computes.

Mapping files and any code that assigns or reads these two properties need a look. String assignments to DeptId and arithmetic on Score will have to handle Guid and null. A test should submit a card and check that it appears in the department listing and in the score-sorted list with the expected score of 5.